The UI test for switching the language to zh-CN also opens a second main window under an invariant culture to check that the choice survives a restart. That duplicates the language-startup coverage, which belongs with LanguageTests. The test should only check the relabelling.

Right now LanguageSwitchRelabelsAndIsRemembered confirms Tools › Language › zh-CN and checks that LangTools.LanguageType is "zh-CN" and that tsmiFile shows the localized "文件" text. After that it sets Thread.CurrentThread.CurrentUICulture to the invariant culture and never restores it. It then opens a second MainForm and asserts that zh-CN is still picked up from Language.conf. The restart check is a second concern in a UI test, and LanguageTests is the place that reads the choice back on the next start. Changing the thread culture here can also leak into whatever runs next on that thread.

So I'll drop the second window and the culture change, and keep the assertions on the relabelled window. I'll reword the comment to point at LanguageTests for the persistence half. The test still has to pin that LanguageType becomes zh-CN and that the menu text matches LangTools.GetString("sFile"). I'm trimming the subroutine tests in the same way, down to one dialog per test.